The load-cycle report provider no longer builds against the current shared enums. The constant-load case in the mode lookup refers to an enum member whose name has changed. Printing device properties for a load cycle must work again and keep reporting constant-load, import and normal modes correctly. While touching it, the report object's initialization should read cleanly, without needless casts.

Today the provider fills a LoadCycleDevicePropertiesReportObject from an ILoadCycleDataSource that may be null. Every section (general labels, mechanics, chart, table, optional values, overall state, special product properties) is cast to object before assignment. GetMode checks IsConstantLoad first and then IsLoadCycleImport, falling back to Normal. The build break comes from the shared enums being renamed: the constant-load member is now LoadCycleMode.ConstantLoad, in the same way that ModelType and CharacteristicType members got more descriptive names. I only rename the reference. The priority order stays the same, so constant load still wins over import, and a null source still gives Normal.

The object casts do nothing: the null-conditional calls already yield values the properties accept, probably because those properties are typed as object. Dropping the casts makes the initializer match the style now used in the motor module provider. I keep the explicit int cast on Mode, since it converts an enum. A test should pin down that GetMode returns ConstantLoad when both flags are set, Import when only the import flag is set, and Normal for a null source. It should also check that a null source leaves every section null.